Request bodies containing non-ASCII characters, such as accented names or emoji, arrive at the server garbled. The JSON should be sent with its characters intact. Each request should also release its native resources when it finishes, including when it ends in an exception.

Right now the JSON body is turned into bytes with Encoding.ASCII, which replaces every non-ASCII character with a question mark. The declared Content-Type is set just above, and the comment ties the body's encoding to it. Switching the encoding to UTF-8 keeps pure-ASCII payloads byte-for-byte the same and fixes the rest. I should check that the header names UTF-8 as the charset, or at least does not name something else. Bodies of 0 or 1 characters are still not attached.

Assigning a new UploadHandlerRaw replaces the handler the request already had, and that old handler is never disposed, so it leaks native memory. I dispose it before the reassignment. I also dispose the request in a finally block so cleanup runs on success, on error and on exception. A test should send a non-ASCII string, such as "é", and check that the server receives the UTF-8 bytes.